When the other player leaves the table, the kick mark we set on them should be cleared once the table goes back to waiting. Right now it stays, so that player still counts as kicked afterwards. The leaver's mark needs to be forgotten after they leave.

In the exit handler, a delayed lambda runs after delayTime. It hides the seat's MissionAchievedObject, then calls userKickData with the PlayerID read from Players[exitLocalIndex], passing false to clear the mark. The existing comment already says exitLocalIndex is read only after the delay, when the seat has been deactivated. By then the seat probably no longer holds the leaver's id, so the call clears the wrong id (or none) and isKickUser still returns true for the departed player.

The fix is to pass exitPlayerID, captured before the delay, instead of reading the id back from the emptied seat. I'm not changing the seat lookup for MissionAchievedObject, since hiding that object on the slot is still correct. I'll update the comment to explain why the id comes from exitPlayerID. A test should do the following: join a table with a host, mark the host as kicked, have the host leave, and wait past the delay. It should then assert two things. The invite-friends notification appears, and isKickUser(host) is false.